Loading ISKN data for a cadastral area updates the host's status label and shows the error message box from the background worker thread. That label belongs to the UI thread, so the update can race with queued progress repaints or fail outright. If the load itself throws, the exception is silently lost and the user sees nothing. A related table read also leaves its database connection open when opening or querying fails. The status label and any message box should be handled on the UI thread, load failures should be reported, and the connection should always be closed.

Today `backWrkReadData_DoWork` calls `fnc.Kn2Resultset`, stores the result string in `e.Result`, and then, still on the worker thread, sets `lblStatusParent.Text`, `.Image` and `.Tag` and may call `MessageBox.Show`. `backWrkReadData_RunWorkerCompleted` only resets the progress bar. Its doc comment already admits that an exception from DoWork is never looked at. So two things are wrong: UI controls are touched off their owning thread, and a thrown load vanishes without a word.

The BackgroundWorker already provides the right hook. RunWorkerCompleted is raised through the synchronization context that was current when the worker started, which in the program is the UI thread. So I move the label and message-box logic there and leave DoWork with only non-UI work. Marshalling each label update with `Invoke` from inside DoWork would also work. But it keeps the status logic split across threads, and it still ends up racing the queued progress reports. Doing it in the completed handler also means the final text is set after the last progress report.

The label text needs `kuName` and `cku`, which are locals in DoWork. I record a single string, "name (number)", in a field `loadedKu` before the worker finishes and read it in the completed handler. The write happens before completion is raised, so the handler sees it. `Properties.Settings.Default.Errors` used to be set to "" on success and to `eRet` on failure. Assigning `eRet` directly in DoWork gives the same value in both cases, and keeping it there preserves its ordering relative to the `CisloKU` and related settings that are written afterwards.

In the completed handler I check `e.Error` first. If DoWork threw, reading `e.Result` would itself throw, so I show `e.Error.Message` in a message box under `mestit` and return without touching the label. Otherwise I branch on the empty string exactly as before: the OK text and icon on success, or the Tag, warning text, warning icon and error box on failure. The progress bar is still reset first in every case.

In the table-read method, the `SqlCeConnection` is opened and a reader executed with no protection. An exception leaves the connection open, and the comment says as much. Wrapping the connection in a `using` block closes it on any exit path. I keep the explicit `rdr.Close()` and `DBconn.Close()` so the normal path does not change, and I update the comment. The reader itself is still closed only on the normal path. That probably needs another look, but disposing the connection is the part that matters most here.

For the test, the existing worker test only checked the saved settings, because the label could be repainted by late progress reports. Now that the label is set on completion, the test can install a `WindowsFormsSynchronizationContext` before starting `conectToData`, so completion is delivered to its message loop. It then pumps until the progress bar hides, restores the previous context, and asserts the label reads "Databáza ISKN pripojená - " followed by the area name and the number in parentheses, along with `CisloKU` and an empty `Errors`. The thrown-load path would ideally get its own test showing the message appears.